When several fixtures are edited together, the load-type support check reads the second fixture in the group instead of the first. That gives the wrong answer for the group and can throw when the group holds only one fixture. The check should use the group's first fixture.

CheckLoadTypeSupportedOnEditMultiFixture returns false when the group or its AssociatedFixtureModelViewCollection is null. Otherwise it takes the element at index 1 and asks whether its LoadType passes IsLoadTypeSupportedOnEditFixture for GulliverConfiguration.Instance.ProductType. Index 1 is the second fixture. The check is meant to go off the first one, and the summary comment says as much once it is corrected. A collection with a single entry would probably throw an out-of-range error rather than return false, because the null-conditional operators only guard against null, not against a short collection.

The fix is to index element 0 and to update the doc comment to say index 0. An empty collection would still throw at index 0. I'm leaving that alone to keep this change narrow, but whether callers ever pass an empty group still needs a look. A test should pin down that the first fixture's load type decides the result. It should cover a group where the first and second fixtures differ in support, a one-fixture group, and null group or null collection returning false.